The game's start behaviour is being renamed from Rambo.GameStarter to Rambo.Core, after the object it sits on. The first scene still attaches that behaviour by its old type name, so it would no longer find it and the game would never start. The scene should attach the renamed behaviour, with the same wiring as before.

FirstScene builds the "Core" object by adding components by type-name string. The last one is "Rambo.GameStarter", and its serialized fields _globalMap and _fpsMeter are then set. The class is now Rambo.Core, and it also gains a static ReloadDisabled flag for the ad providers. Because the lookup is a string, the compiler will not catch the stale name. I still need to check what Add does with a type name it cannot resolve: it may throw, or it may quietly leave the starter out.

The fix is to change the name in the Add call and in the summary comment. The field names stay as they are. The renamed class still declares _globalMap, and _fpsMeter is probably unchanged, but I'll confirm it. I'll also search the project for any other "GameStarter" string. A test should build the first scene and check two things: the Core object carries a Rambo.Core component, and both of its fields point at the global map and FPS meter objects.